The crypto helper has three problems. Triple DES fails whenever the key is 8 UTF-8 bytes or shorter, so a short password like "kisa" cannot be used for text or file encryption. Triple DES text decryption may return only part of the plaintext. And when AES-GCM file decryption runs with the wrong key, it throws but leaves a partly written output file holding unverified plaintext.

The wanted outcome: short Triple DES keys round-trip, decrypted text is always complete, and a failed AES-GCM file decryption leaves no output file. The class documentation should describe how short keys are handled.

Today every Triple DES path builds a 24-byte array, copies in the UTF-8 bytes of the key up to 24, and leaves the rest zero. For a key of 8 bytes or fewer, bytes 8 to 23 are all zero, so the second and third 8-byte key parts are identical. The provider most likely refuses that key as weak and throws. So short keys probably never produced any ciphertext, and changing how they are derived should not break stored data. I still want to confirm that nothing was persisted under such a key.

My fix is to hash the key bytes with SHA-256 when they are 8 bytes or fewer. The 32-byte digest then goes through the same copy, which keeps the first 24 bytes. I considered hashing every key, which would be more uniform. But keys longer than 8 bytes already work, and hashing them would make existing ciphertext unreadable, so I limit the hash to the case that fails today. The 8-byte bound is exact. At 9 to 16 bytes the second part is non-zero while the third is zero, so the parts already differ. The same derivation has to appear in all four places that build the key: text encrypt, text decrypt, file encrypt and file decrypt. If any one is missed, a round trip with a short key breaks. The class remarks also need a line saying that short keys are hashed first.

The text decryption reads the CryptoStream once into a buffer the size of the ciphertext and decodes however many bytes that single Read returned. A single Read is not guaranteed to fill the request, so the result can be cut short. I want a loop that keeps reading into the remaining space until Read returns zero, adding up the total. The buffer stays the size of the ciphertext. Padding makes the plaintext no longer than that, so the loop cannot overrun.

For AES-GCM file decryption, chunks are written to the output as they are decrypted, and the tag is only checked in DoFinal at the end. With a wrong key, DoFinal throws after unverified plaintext is already on disk, and that file stays behind. I want to catch the exception around DoFinal, close both streams, delete the output file and rethrow. The close has to happen before the delete, or the open handle may block it. Whether the streams also sit in using blocks still needs a look, but closing twice is harmless. Rethrowing keeps the caller's view of the error unchanged. I considered decrypting to a temporary file and renaming it afterwards, but that changes the file handling more than this fix needs.

One edge case: the cleanup only covers the branch where there was data and DoFinal runs. That is the branch where authentication actually happens, so it covers the wrong-key case.

Tests should pin down two things. First, a Triple DES text round trip with the key "kisa" returns the original string, including non-ASCII characters such as "ü". Second, decrypting an AES-GCM file with a changed key throws, and the decrypted output path does not exist afterwards. The input for that test should be a few thousand bytes so that more than one chunk is written before the tag check fails.